The number pad callback interface in the Android UI binding still points its handler lookups at an assembly named FENNOFEN, but the binding now ships as BCUI, and related types and callbacks elsewhere are being renamed from FENNOFEN to BCUI. When Java calls back into IBCNumberPadCallback (entered PIN, setup PIN, fingerprint click, terms click, showing a URL), the runtime has to resolve the invoker type through that assembly name. A stale name probably means those callbacks cannot be wired up. All five callbacks should resolve against the current assembly, consistent with the rest of the binding.

Today IBCNumberPadCallback, nested in TelteViaNumberPad, carries a Register attribute on each of its five members: onEnteredPin, onFingerprintClicked, onSetupPin, onShowTermsClicked and showUrl. Each attribute's third argument is a connector string. It names a static handler getter, for example GetOnEnteredPin_arrayBHandler, on AT.Teltevia.Sdk.UI.TelteViaNumberPad/IBCNumberPadCallbackInvoker, followed by an assembly-qualified suffix ", FENNOFEN". The Android runtime uses that string when it registers native methods for a managed implementation of the interface. It loads the invoker type from the named assembly and calls the getter.

The problem is only the assembly part of those strings. The binding's identity is moving from FENNOFEN to BCUI. The companion interface IBCUIIMainFragmentCallback already gets the same treatment, and classes such as FENNOFENCardMenuFragment and FENNOFENNotification become BCUICardMenuFragment and BCUINotification. If the number pad interface keeps ", FENNOFEN", the type lookup probably fails once the assembly is named BCUI. That would break PIN entry and the other callbacks at run time, not at compile time.

I only change the assembly name in the five connector strings. The Java method names, JNI signatures, handler method names and the invoker type path all stay as they are. This interface's Java name, at/teltevia/sdk/ui/TelteViaNumberPad$BCNumberPadCallback, contains no FENNOFEN, so its Java registration stays untouched. Nothing here is worth renaming beyond the suffix. I could drop the assembly qualifier and rely on the calling assembly, but the generator's convention across this binding is an explicit assembly name, and I keep it for consistency.

Other connector strings in the project still need a search for ", FENNOFEN", along with any Metadata.xml, Transforms, or csproj AssemblyName setting that should now say BCUI. A mismatch in any one of those reproduces the failure silently. The invoker class IBCNumberPadCallbackInvoker has to exist under exactly that nested name in the BCUI assembly. A useful test is a device or emulator test that implements IBCNumberPadCallback in managed code, passes it to the number pad, and checks that OnEnteredPin and ShowUrl are invoked with the expected byte array and string. A simpler reflection check could also confirm that every Register connector in the assembly names the assembly it lives in.